The constructor that builds a mail list row uses two temporary-file variables named `path` and `path2`. One holds the raw dump of the body stream and the other holds the repaired copy that the body reader then opens. From the names alone it is hard to tell which file is which, and the cleanup code deletes both, so a mix-up there is easy to make and hard to spot. The variables should have names that say what each file is, without any change in behaviour: the same files are written, read and deleted at the same points.

Both variables start out as `Application.LocalUserAppDataPath`. In the fallback branch, the body's `DataStream` is copied into a `MemoryStream`. `path` gets "\Imap_stream.dat" appended, and the bytes go to that file through a temporary `buff` array. The file is read back as Shift_JIS, every "=0A" in any case is replaced with a CRLF, and the result goes to `path2` with "\decode_stream.dat" appended. `bodyMr` is then rebuilt from `path2`. Later, both the header-failure early return and the end of the constructor check `File.Exists(path2)` and, if it is true, delete `path2` and `path`. The only thing linking `path2` to the repaired file and `path` to the raw dump is the order of the code, which is why the cleanup lines are hard to read.

I'm renaming `path` to `rawPath` and `path2` to `repairedPath`. I'm keeping the two separate variables and not deriving both names from one shared folder string. The comment at the end relies on `repairedPath` still being the bare folder when the fallback never ran: `File.Exists` is false for a directory, so nothing gets deleted. Merging them into a folder plus two file names would change what that check tests. The `buff` local is used only once, so I'm passing `raw.ToArray()` straight to `File.WriteAllBytes`. That is the same call with one name fewer.

Every use has to move together. That means the declarations, the append of each file name, the `StreamReader` and `StreamWriter` constructors, the `MailReader` call, the early-return cleanup, the final cleanup block, and the comment above it that names the variable. If one occurrence in code is missed, the constructor won't compile, so a leftover outside the comment can't slip through silently. The order of deletion (the repaired file first, then the raw one) and the guard on the repaired file both stay as they are.

Behaviour should be the same before and after. A test should cover three cases. First, when the fallback runs and the header reads, both "Imap_stream.dat" and "decode_stream.dat" are created under the local app data folder and are gone once the row is built. Second, when the fallback runs but `ReadHeader` fails, both files are removed before the return. Third, when the fallback does not run, the folder itself is left alone. The "=0A" to CRLF replacement in the repaired file is also worth checking, so that the renaming provably didn't swap which file the reader opens.